The shadow duelist's visual effects have no coverage, and its flashes can silently go missing. When its palette applier isn't already on the prefab, the body never gets drawn with the palette-swap shader and no applier is added, so the hit and vulnerable flashes (which go through that applier) never show. The duelist should always draw through the palette-swap path and blink visibly when staggered by a counter. Its phase-two specials should leave fading after-images drawn just behind it that clear once the special ends. Both behaviours need tests so they stay that way.

The arena setup wires defaults onto prefabs with helpers like SetIfEmpty. For the shadow duelist it currently does one thing, inside one combined condition. If the prefab already has a SpritePaletteSwapApplier and a SpriteRenderer, and the renderer's material isn't using the palette-swap shader, it assigns a new "ShadowDuelistPalette" material. A prefab without the applier gets neither the material nor an applier. Since the duelist's hit and vulnerable flashes go through the applier, that prefab never flashes, and nothing catches it.

I want to split that condition. When the prefab has a SpriteRenderer, I keep the material check as it is, and I also add a SpritePaletteSwapApplier if GetComponent finds none. I could instead require the applier to be authored on the prefab and fail loudly if it isn't. But this setup code already fills in missing pieces rather than rejecting the prefab, so adding the component keeps the behaviour consistent. It also means the flash works whatever state the prefab is in. Reusing an existing applier and material still avoids duplicating work.

On the test side, I'm adding a fact to the effects tests that exercises both behaviours through the real scene. The duelist has to be in phase two for its specials, so I deal 3 counter damage (half health, per the comment) and make it immortal so nothing the loop does kills it. The player's lives are restored each frame and the player is pinned at the origin. Every 40 frames the player faces the duelist and slashes, for up to 600 frames, until the "AfterImage" screen shows a line for "ShadowDuelist(Clone)_AfterImage" with sprite 'ShadowDuelist'. Then I pin down three things. The ghost's alpha is 0.65 to two places. Its sort order is exactly one below the body's sprite order. After 45 more frames the "AfterImage" screen is empty, since the special ends within a fifth of a second and its last ghosts fade in a third. The frame budget is generous because when the special fires probably depends on the duelist's own timing.

For the flash, I call StaggerFromCounter on EnemyShadowDuelist and record the body line for 12 frames. At least one line must contain " flash 1 rgba(" and at least one must contain no " flash " at all. That proves it actually blinks rather than staying lit or never lighting. This relies on the applier being present, which is exactly what the setup change guarantees. I'm also dropping the UnityEngine.UI using from the test file, since probably nothing there needs it any more.